The IL2CPP build logic for MSVC-based platforms (Windows desktop and Universal Windows) no longer builds now that it has to run on Bee's own native-program types, without the Unity build-system namespaces it used to import. As a result, the Windows and UWP convert-and-compile paths cannot run at all. I want this logic to build and work again with the same behaviour as before. Executables and DLLs should still be told apart by output extension, usym generation should still be honoured, and the usual MSVC warnings should still be silenced. This matters because Windows is a primary IL2CPP target.

Today the helpers `IsWindowsExecutable`, `IsWindowsDll` and `GenerateUSymFile` take a `NativeProgramConfiguration` and read `CompilationSettings` and `SettingsForConversionAndCompilation` straight off it. They rely on the `Unity.BuildSystem.NativeProgramSupport` and `Unity.BuildTools` imports for that. Once those imports go, the plain Bee configuration has no such members. In this build logic, those settings live on `CompilationRequestConfiguration`, which the settings-customization extensions already cast to. The warning lists also use `WarningPolicy.Silence`. The policy enum this code now resolves to spells that member `Silent`, so every `WarningAndPolicy` entry has to use that name, both the four extra warnings added for generated code and the shared silenced-warning list.

I could change the three helpers to take a `CompilationRequestConfiguration` directly. However, they are passed as predicates in places typed on `NativeProgramConfiguration`, for example `IncludeDirectories.Add(ForMyPlatform, IsWindowsExecutable, ...)`. They are also called with `c.NativeProgramConfiguration` from the UWP app-package code. Keeping the parameter type and casting inside each helper leaves those call sites untouched. That matches how the existing `Add` extensions already cast. The cost is that a configuration which is not a `CompilationRequestConfiguration` would throw at the cast. That is probably impossible here, since this build program creates the configurations, but I still need to check where configurations are made.

`OutputFileExtension` now comes from the API-side compilation settings. I need to check whether that value uses the same form, with or without a leading dot, as `ToolChain.ExecutableFormat.Extension` and `DynamicLibraryFormat.Extension`. If the forms differ, both helpers would quietly return false and the include and package rules would drop out. Alongside this, the UWP logic's `ConfigureAppPackage` override has to match the base signature. Its `ForMyPlatform` check also has to go through `c.CompilationRequestConfiguration`. Both of those changes belong in other files.

A test should run the convert-and-compile build for Windows desktop x64 with both the user's Visual Studio toolchain and the pinned one. For each, it should assert on the compiler path, the Windows SDK build-version define and the `/wd` flags for silenced warnings on the generated-code compile. It should also check how il2cpp.dll is linked and that baselib gets deployed. This pins down the executable-versus-DLL decision and the warning policies end to end.